The image viewer's zoom and scroll code is cluttered with casts that change nothing and with one-letter locals, which makes it hard to read and review. The initial and pan zoom computations cast values that are already integers. The keyboard zoom handlers cast their step amount. The horizontal and vertical scroll routines clamp against a local just called `i`. I want these spots tidied so their intent is obvious at a glance, with no change in behaviour. Zoom levels, scroll clamping and the +/− key handling, with and without Shift, must work exactly as before.

Today the initial zoom divides m_BuffSize.Width by panel.Width and m_BuffSize.Height by panel.Height. Both operands are integers, so these are already integer divisions. Even so, each quotient is cast to int, and the result of System.Math.Max is cast to int again. ZoomPan repeats the outer cast. ScrollX and ScrollY convert the visible destination extent to source pixels with iDstToiSrc and store it in a local named `i`. They use `i` to keep PtSrc0 from running past m_BuffSize, then clamp at 0. ScrollY also casts yPixels to int, though it is already an int parameter. In the key handler, Add and Subtract pass a Shift-dependent step, BIGZOOM or 1, through a uint cast into ZoomIn and ZoomOut.

None of these casts does anything at run time. They only hide what the expressions mean. The `i` name hides the fact that the value is the visible width or height in source pixels, which is the key to the clamp. I'll drop the casts and rename that local to iVisibleSrc in both scroll routines. I'm not reworking the clamp logic or pulling the two scroll methods into one shared helper. That would be a behavioural refactor, and this task is meant to be a pure readability pass.

The zoom-step casts need care. Once the uint cast is gone, the expression `Shift ? BIGZOOM : 1` goes straight into ZoomIn and ZoomOut. Because the condition isn't constant, an int-typed conditional won't convert implicitly to uint. So the parameter types of ZoomIn and ZoomOut, and the declared type of BIGZOOM, still need a look. Probably the zoom methods should take int to match Zoom. Any other callers of those methods would then need checking too.

For the zoom expressions, Math.Max on two ints returns int, so Zoom gets the same value as before. A buffer smaller than the panel still gives 0, as the comment says. The iScrollFactor computation that branches on Zoom < 0 is untouched. Integer truncation is also the same, since the division was already integer division before the casts were applied. The scroll clamps keep the same order: first the upper bound against m_BuffSize minus the visible extent, then the lower bound at 0. A buffer narrower than the visible area still ends at 0.

The same tidy-up runs through neighbouring code. One control's package-sequence text box gets a name matching its label. Single-letter width and height deltas get descriptive names. A float progress value loses its misleading `i` prefix and a redundant float cast, and a stray double semicolon goes. A test should pin down the initial and ZoomPan zoom for buffers larger than, equal to and smaller than the panel. It should also cover ScrollX and ScrollY clamping at both edges, including a buffer smaller than the view. Finally, it should check the zoom step that Add and Subtract apply, with and without Shift.